The protocol editor does not reliably carry edits into the protocol. Typed values and drop-down choices need to be written to the protocol when the user leaves the field. A value the protocol refuses should leave the field marked with the reason and the protocol unchanged. Changing binning should update the bed movement and the FOV shown. An exposure time below the minimum for the bin mode should be flagged, not only one above the maximum. The help line should explain each numeric field and its allowed range when the user enters it.

Today the editor captures the last accepted text for combo boxes on Enter and reverts unmatched typed text. It also has a maximum-exposure check. CheckMaxIntegrationMet marks the integration time field in error when it exceeds Max_IntegrationTime(-1), and otherwise calls TextFieldOkay. That else branch is the problem for a minimum check. Any time at or below the maximum gets cleared, including one below the minimum. So I need a minimum check, and the maximum check must only clear the field when the value is also at or above Min_IntegrationTime(-1). Because the maximum check runs after the minimum one, a too-short time stays marked.

For the text fields, I hook a shared Enter handler to all the numeric boxes. It stores the current text in m_sBeforeText and m_sWorkingText and puts a help sentence in lblHelp. The voltage and current ranges are fixed per protocol, so I build those two strings once at initialisation. The exposure range depends on the bin mode, so I build that text on each Enter. The angle and object-position texts also read the protocol's limits at that moment. A shared Validating handler returns early when the text equals m_sBeforeText. Otherwise it converts the text and assigns it to the matching protocol property. Any exception, from CInt or CDbl on bad input or from the protocol refusing the value, goes to TextFieldError with its message. The handler then exits without setting m_bModified or recalculating. I deliberately do not set e.Cancel, so the user can still move away from a marked field rather than being trapped in it.

Some fields have follow-on effects. A new angle of increment calls UpdateViews. A new object position calls CalculatePixelSize. The scans-required box is read through Value, which clamps to its Minimum and Maximum. FOV required works backwards: the scan count is the FOV divided by m_dBedMovement, rounded up with Math.Ceiling. A count outside the scans box's range throws a message naming those bounds. An accepted count sets the scans box and BedNumPos and rewrites the FOV to what those scans actually cover. That way the user sees the real coverage, not the number they typed.

The combo boxes get a SelectedIndexChanged handler that writes the choice into the protocol. It is guarded by m_bRefreshingInterface so that RefreshInterface filling the boxes does not write back. It also skips a negative index. Scan type maps index 0 to internal trigger, not continuous. The other two indexes map to edge trigger, with continuous only for index 2, matching how RefreshInterface presents Normal, Gated and Continuous. Binning sets 1, 2 or 4. It then rereads MultiBedDistance_ plus the binning from the SOFTWARE\GEMS\Acquisition registry key, takes 0.2 off for m_dBedMovement, and recomputes the FOV from the scans box. Because the exposure limits depend on bin mode, it reruns both exposure checks, the pixel size, the scan time and the disk space. I should still check that this key exists on every scanner type the editor runs on.

Marking the protocol modified for combo changes stays with ComboBox_TextChanged, so I leave that alone.

Tests should pin down several cases. A time below the minimum stays in error after the maximum check runs. Non-numeric text in any field marks it and leaves both the protocol and m_bModified untouched. Leaving a field unedited writes nothing. An FOV just over a multiple of the bed movement rounds up one scan, and an FOV needing too many scans is rejected. Each scan-type index sets the right trigger and continuous flag. Switching binning updates the bed movement and FOV. Finally, a refresh of the interface never changes the protocol.